Closing the AutoPIV tuning window during an optimization and confirming the cancel prompt ends the run in an error state instead of cancelling it. The window should stop the run through the normal cancel path, the same one the cancel command uses. Separately, the Nelder-Mead search flag can be left in a wrong state when searches overlap, so that flag needs to be reliable too.

In OnClosing, when StateM.InOptimization is true and the user confirms the dialog, the code calls DoneWithError with Local.Error_OptimizationCanceled. That reports a cancel as a failure and skips whatever CancelOptimizationCommand does. Instead I'll run CancelOptimizationCommand.Execute after checking CanExecute, so the cancel goes through the same route as the button and is ignored when cancelling isn't allowed. The close is still cancelled with e.Cancel, and the comment should now say that confirming cancels the run and a second close is needed.

In the grid-point search launcher, _In_NM_Search is set inside Task.Run, so there is a window after the method returns where the flag is still false. Also, if a newer grid point starts before an older task finishes, the older task clears the flag while the newer search is still running. I'll set the flag synchronously before the task starts, and clear it afterward only when _CurrentGridPoint is still that gridPoint. This is a reference/equality check with no lock, which is probably good enough here. Tests should check that the flag is true right after the call returns, that it stays true when an older search completes after a newer one has started, and that confirming on close cancels instead of raising an error.